The markbook controllers compare element types using bare numbers such as 1, 2 and 3. A reader has to know which number means unit, assessment or progress criterion. Type checks should read by name so the code is clearer and easier to maintain, and its behaviour should not change.

In this controller's element mapping, a type-3 element has its Size and OutOfPoints forced to null and ReportToParents forced to false. Every other element takes Size and OutOfPoints from the source row. The comment already explains that type 3 is special, but each of the three checks compares ElementTypeID to a literal 3. I want those comparisons to use MarkBookElementType.ProgressCriterion, cast to int because ElementTypeID holds an int. Other controllers also compare against bare 1, 2 and 3 and should use the named Unit, Assessment and ProgressCriterion values, so this file should match them. I am not collapsing the three separate if blocks into one, because I want to keep the edit purely about naming.

The enum value has to equal 3, or the behaviour changes without any warning. A test should check that a ProgressCriterion element still comes out with null Size, null OutOfPoints and false ReportToParents, and that other types keep their stored values.